The GetHashCode of the mapping parameters hashes the selected angle and length units, but Equals ignores them. Two parameter objects that are equal but have different unit selections can therefore hash differently. That breaks the Equals/GetHashCode contract. Now that the advanced mapping compares its parameters by value, a mapping and its clone must hash and compare alike, even if only the unit selection differs.

Right now GetHashCode folds in the eye tracker and monitor rotations, the monitor height and width, and also SelectedAngleUnit and SelectedLengthUnit. Its own doc comment admits that Equals skips the two units and warns against using these objects as dictionary keys across unit changes. That is a contract violation: objects that are equal must hash equally. Until now it mattered less, because the advanced mapping compared Parameters by reference. That comparison is becoming a value comparison through Equals, while the mapping's hash already uses the parameters' hash. So any mismatch between the parameters' Equals and GetHashCode now shows up directly in the mapping.

I could make Equals compare the units as well. But the units are only a display choice, not part of the geometry. Changing a unit should not make a mapping unequal to itself. So I drop the two units from the hash and keep Equals as it is, and I update the comment to say the hash leaves them out just as Equals does. A test should check that a mapping equals its clone. Ideally it should also check that two parameter objects differing only in unit selection have the same hash.